Reading a DRANELOR METRAWATT meter fails with an index-out-of-range exception in two places. It happens when the device's identification reply has fewer fields than expected. It also happens when a measurement node in the stored data has fewer child elements than the result-link dictionary has entries. Reading should carry on in both cases: keep whatever fields and values are present and leave the missing ones unset instead of aborting.

The basic-information parser checks only that dataTok has more than 2 tokens, then reads dataTok[4] for the serial number and dataTok[5] for the software version. A reply with three to five tokens therefore throws before calibrationDate (index 2) is even set. I'll guard each of the two reads with its own length check: serial needs more than 4 tokens, version needs more than 5. That way a short reply still yields the manufacturer and calibration date, and the later fields stay unset. The calibration read stays as it is because the existing outer check already covers index 2.

The positional mapping walks the dictionary enumerator and indexes measurementNode.ChildNodes with the same counter. The loop is bounded only by dictionary.Count. The doc comment says it runs only when the counts match, but nothing in the loop enforces that, so a node with fewer children overruns ChildNodes. I'll bound the loop by both counts and reword the comment to match. When there are more children than links, the extra children are ignored. I'm not adding an up-front equality check that rejects the node, because partial data is more useful than nothing. Tests should cover replies of 3, 5 and 6+ tokens, and a node with fewer, equal and more children than links.